When a USB disk is unplugged, the drive vanishes from the wizard's drive list, but the main form still keeps it among the disks it offers elsewhere. A removed disk should stop being offered anywhere, so users cannot pick hardware that is gone.

On a device-change message the main form rebuilds the drive list and passes it to wizard page 3 through SetDrivesInfo. It then walks the new list and adds to _diskInfoList any entry that ExistInfo does not find. Nothing ever takes entries out, so a detached disk stays in _diskInfoList indefinitely. The fix is to prune _diskInfoList first, dropping every entry whose Disk does not match one in the fresh list, and only then run the existing add loop. Rebuilding the whole list instead would probably throw away state held in the existing DiskInfo objects.

The existing USB test already attaches a LoopImage, sends DBT_DEVICEARRIVAL, and waits for the mount point to show in the wizard. After removal it checks that the mount point is gone and that _image is still listed. I'll save the image's ImageFile and then assert that no _diskInfoList entry's Name contains it, so the test pins down that the form's own list drops the removed disk too, not just the wizard.